The diagram drawing classes refer to the DDR visual type, the fuse component type and the conductor-type values by names that differ from one class to the next and no longer match a single shared set of enum values. All of them should use one consistent naming so they build and render alike.

In this symbol's DDR drawing, the switch on visualDDRType only draws the dashed link for VisualDDRTypes.Disconnector. The offset is halved only when ComponentType is MotorLoadFuse or MotorLoadCircuitBreaker. Sibling drawing classes name their branches differently. One switches on VisualDDRTypes.Normal. The conductor-type switches use three unrelated vocabularies for the same N/P/PE/PEN counts: LN and LLL_PE, NSepP and TriplePSepPE, OnePhaseAndNeutral and so on. One of them even labels the two-phase case TripleP. The enums probably now use one scheme: VisualDDRTypes.DDR, SRPComponentTypes.FuseCombinationUnit, and compact names such as P1N, P1NPE, P1PEN, P2, P2PE, P3, P3N, P3NPE, P3PE and P3PEN. Every switch has to follow that scheme.

I only rename the case labels and the fuse comparison. The DDRHOFFSET arithmetic and the per-case conductor counts stay untouched, so drawing output should not change. I still need to check the other files that use these enums, and any serialized diagrams that store the old names. A test should pin down two things: the DDR link is drawn for the DDR type, and the offset is halved for the fuse-combination and motor-load circuit-breaker types. It should also check that each conductor type yields the same N/P/PE/PEN counts in every drawing class.